The PPMng accessors for the last food spawn time have misspelled names: the getter is getPPELastFoorAppearTime and the setter is setPPLastFoorAppearTime. They say "Foor" instead of "Food", and the getter has a stray "E" that makes it inconsistent with the setter. Callers have to copy these typos. The accessors should have correct, matching names, and already-saved data must still load.

In PPMng, the getter getPPELastFoorAppearTime reads the PlayerPrefs string "LastFoorAppearTime" with a null default, so a missing key comes back as null. The setter setPPLastFoorAppearTime writes that same key and calls Save. The method names are typos. The getter also has an extra "E", so it does not pair with its setter, which is easy to get wrong when calling it. I am renaming both to getPPLastFoodAppearTime and setPPLastFoodAppearTime. I am deliberately leaving the PlayerPrefs key "LastFoorAppearTime" as it is. Renaming the key would lose the spawn time players have already saved, or it would need migration code. The typo in the key is invisible to anyone reading the API.

Because the methods are public, every caller has to be renamed as well. In PPMngTest that means foodRecordsAreKeptForTheNextStart, which sets the time and reads it back through a fresh PPMng, and the defaults test, which asserts null when nothing is stored. Those existing assertions already cover persistence across instances and the null-when-unset case. I still need to search the rest of the project for other callers of the old names.